Every preference lookup opens its own database connection and runs a query. Screens and logic that read several preferences in a row pay for a round trip each time. The class can also only return strings and ints. Callers have no direct way to read a yes/no preference or a long, to ask whether the office uses clinics, or to ask where patient images are stored. I want preference reads to be quick and repeatable, answered from one load of the preference table that can be reloaded on demand, and I want those common questions answered directly.

Right now PrefC.GetString creates a DataConnection and runs a parameterised SELECT against the preference table, using a MySqlParameter, on every call. GetInt just parses that string. So each read is a database round trip, and the class is tied to the MySql client types. A missing row comes back as "" from the scalar query, which callers rely on. Nothing is kept between calls, so there is nothing to invalidate, but also nothing to reuse.

I will keep a dictionary of PrefName to ValueString in PrefC. The companion Prefs class fills it: its RefreshCache reads the whole table through DataCore and hands the rows to an internal FillCache. FillCache builds a fresh dictionary outside the lock and only swaps the reference inside it, so readers never see a half-filled copy. GetString loads the copy lazily when it is still null, then does a TryGetValue under the same lock and falls back to "", which keeps the missing-row behaviour. I prefer a whole-table load over caching each key as it is first read. The table is small, one query covers every later read, and an explicit refresh point is easier to reason about. The cost is staleness. Prefs.UpdateBool refreshes after a write that changed a row, and Prefs.GetBoolNoCache reads the table directly when a fresh value is needed. Any other code that writes preferences probably needs to call RefreshCache too, and that still needs a look.

On top of GetString I will add GetLong, GetBool (true for 1 or true), HasClinicsEnabled, and AtoZfolderUsed, which casts the stored number to a new DataStorageType enum. The order of that enum's members is the stored value, so it must not be reordered. The parsers now take false as a second argument. I take that to be the lenient form that gives 0 for empty input, though that should be confirmed. Tests should pin down: "" for an absent preference, 0 for empty ints, GetBool on "1", "true" and "0", and that a value changed in the table is seen only after RefreshCache.